Repeating a combo on the order page gives a copy that carries the same combo Id as the original. The guest then holds two combo lines with one Id, and the order the server stores does not reliably hold them as two separate lines. A repeated combo should be a line of its own: its own Id, its own products, the same skeleton shape, and saved to the server next to the original.

Both Copy() overrides, in ObservableTableOrderCombo and in the fast-food combo, build the copy with new OrderCombo(OrderCombo.Id). Their doc comments say outright that the combo's own Id is kept, while products and modifiers get fresh Ids, status resets to New and kitchen and print times are cleared. So after Repeat() the page shows two ObservableOrderCombo items sharing one Id, and anything keyed by item Id, most likely the saved guest's item list, can merge or overwrite them. I give the copy a combo of its own with Guid.NewGuid() in both places and update both comments to match. I keep the skeleton keys as they are, because they refer to the combo's slots rather than to this particular line. Amount, Price, Name and SourceActionId still come from the source.

I am not collapsing a repeat into a higher Amount on the original. The repeat is meant to be an independent line whose products get their own status and kitchen times. The existing test becomes the regression check. It adds "Lunch combo" from the main tab, calls Repeat() on it and saves through OrderService. It then checks that the second combo still has 3 skeleton entries, and that the sorted combo Ids on the page match the sorted OrderCombo Ids in the server's first guest. With duplicate Ids that comparison fails.